In the estimate's compensation items grid, changes are not saved automatically. Typing a value into a cell, adding an item, duplicating one, deleting one, adding the five standard parent groups, or adding a child under a group changes the project in memory, but nothing asks for the project to be saved. A user who closes the app or switches away can lose that work. Every real change to this list should trigger the estimate's normal save, as the other cost items list is also being made to do. Cancelled edits and actions that change nothing should not trigger a save.

This code-behind changes the compensation list directly. It does this in BtnAdd_Click, BtnDuplicate_Click, BtnDelete_Click, the "add 5 parent groups" handler and the add-child handler. Each handler changes project.CompensationItems, and all but the delete handler then move the grid selection or set a status message. None of them tells the view model that the project is dirty. Cell edits in DgItems go through bindings straight onto the item objects, and nothing watches them either. So the estimate is only saved when something else happens to trigger it. The view model is reached as DataContext as EstimateVM, and the save belongs there. The view should only ask for a save, never write to disk itself.

I'll add a small private helper that calls RequestSave on the EstimateVM and does nothing when there is no view model. Each mutating handler calls it once, after its change. I'm choosing explicit calls over listening to CollectionChanged on the list. A collection hook would miss property edits inside cells. It would also fire repeatedly during bulk template inserts. The other cost items view is getting the same helper and the same pattern, so the two stay consistent.

Edge cases. In delete, declining the confirmation returns early, so the save request only runs after a removal actually happens. The other branch in BtnDelete_Click still needs a look to confirm it also always changes something. The template handler requests a save only when added > 0. If all five parents already exist, nothing changes, so nothing should be saved. For cell edits I handle CellEditEnding and ignore anything except DataGridEditAction.Commit, so Escape does not cause a save. CellEditEnding fires before the binding pushes the new value to the item. So RequestSave probably needs to defer or debounce, and I need to check how EstimateVM implements it. Otherwise the saved data could miss the value just typed.

Beyond this file, the XAML for DgItems must wire CellEditEnding to the new handler, or cell edits still won't save. Tests should check four things. Add, duplicate, confirmed delete, template add with new parents, and add child each request one save. A declined delete and a template add where nothing is new request none. A committed cell edit requests a save and a cancelled one does not. The value saved after a commit is the new value.